The download handler's try block has its statements indented one level deeper than the `try` keyword and its braces. That makes it look out of line with the surrounding code. I want only the whitespace of that block changed, so the download, save, success/error dialogs and "Open the file?" prompt stay exactly as they are. This is part of a wider formatting pass. It matters because a stray indentation level makes the nesting harder to read. Any change that mixes logic edits into a formatting pass is also harder to review.

Inside the try block, the code first looks up the gallery in App.ResourceVo.Galleries, matching both GalleryName and GalleryID. It then builds a security-type CloudAccountVo from that gallery's stored cloud tokens and calls DownloadFile(this.Id) on a CloudServicev2. FI.DownloadFile writes the bytes under FullName. If the returned path is non-empty, it shows the success dialog and posts the open-file prompt to the main thread without awaiting it. Otherwise it shows the error dialog. All of that sits one tab deeper than the `try` line and its opening brace. The closing brace of the try and the catch clause are at the outer level. The block reads as if it were nested one step further than it actually is.

The fix is to pull every statement in the block back by one level, so it lines up with the `try` line and its braces. I also keep the explanatory comments and re-indent them the same way. I could use this moment to restructure the block, for example by adding a guard on the gallery lookup or awaiting the action sheet. I am not doing that. This pass is about layout only, and folding behaviour changes into it would hide them from review. The comments already note that the prompt is fire-and-forget, so hideDialog runs without waiting for the answer. That note stays as it is.

The care points are mechanical. The object initializer for CloudAccountVo and the async lambda given to Device.BeginInvokeOnMainThread both contain nested braces. Each must shift by exactly one tab, so their inner structure and the closing `});` stay consistent. The `if`/`else` pairing around string.IsNullOrEmpty(path) must keep its braces matched. No token other than leading whitespace may change, including the "Yes"/"No" options and the dialog strings. Other files are being reformatted in the same pass, so I should check that they follow the same convention and do not drift.

There is no new behaviour to test. What I need to confirm is that the project still compiles and that a whitespace-insensitive comparison of this method shows no differences. A quick manual run of the download action is still worthwhile. It should show the "Loading...." dialog, then "download complete." and the "Open the file?" prompt on success, or "process failed, please try again." when no path comes back.